When a user undoes one or more steps and then makes a new edit, the editor wipes out the entire undo history, not just the steps that could have been redone. After that the user cannot undo anything older than the new edit, even work that was never undone. That is surprising and can cost real work. The expected behaviour is the usual one: a new edit after an undo discards only the redo history, and the earlier undo history stays available, for every kind of recorded edit.

Every recording path in this class follows the same pattern. It returns early when m_IgnoreChangeEvent or m_AvoidUndo is set. Then, if m_RedoStack holds anything, it clears both m_RedoStack and m_UndoStack before pushing the new entry. The comment on the first handler even says the whole undo history goes, not just the redo entries. So the behaviour is deliberate, but it is wrong. Redo entries become invalid once the document moves on from a new state. The undo entries below that point still describe states the user really passed through, so they stay valid.

The fix is to drop the m_UndoStack.Clear() call from each of these blocks and keep the m_RedoStack.Clear(). The clear is repeated in about a dozen recording methods, so I have to catch every one, or some edit types will still erase history. I could pull the block into a single helper, but the duplication is a separate issue and a narrow edit keeps the change easy to review. I also need to rewrite the comment so it says the undo history stays. Other code may depend on the undo stack being emptied here, for example a dirty flag, a saved-state marker or a stack size limit. That still needs a look, but I have no evidence of it.

Tests should pin down the sequence: make edits A and B, undo B, make edit C. After that, redo is unavailable, and undoing twice reverts C and then A. This should run for each edit kind that records undo, since each has its own copy of the block. A case with an empty redo stack should behave as before. Edits made while m_AvoidUndo or m_IgnoreChangeEvent is set must still leave both stacks untouched.